Several tests in the ads test class check the "ads have been removed" outcome by repeating the same three assertions: the removal flag is set, the saved preference is 1, and the banner has been destroyed. When that outcome gains or changes a check, every copy has to be edited by hand. The tests should state it once and reuse it. A test that keeps an unused local should also be tidied.

Right now both `InventoryUnlocksPurchasedPacksAndRemovesAds` and the test that ends with a successful `adsremove_skijump` purchase close with the same three lines. They assert that `ads.bRemoveTrue` is true, that `PlayerPrefs.GetInt("adsremoved")` equals 1, and that `AdMob.banner` equals "destroyed". That triple is what "ads removed" means for these tests. Keeping it in two places means the copies can drift apart, and a new check on removal could be added to one test and missed in the other.

I'll pull the triple into a small static method on the test class and call it at the end of both tests. Static fits because it reads only static state: the `ads` flag, `PlayerPrefs`, and the `AdMob` banner field. It doesn't need the `ads` instance returned by `StartAds`. I'm keeping it in this test class rather than moving it up into `Scene`, because nothing outside these ads tests probably needs it, and it reads best next to the tests that use it. If an assertion fails inside the helper, xUnit's stack trace still points back to the calling test, so diagnosing failures stays about as easy as before.

While I'm here, `BillingOrInventoryErrorsKeepAdsOn` stores the result of `StartAds()` in a local `a` that it never reads. I'll call `StartAds()` only for its side effect and drop the variable, which probably also removes an unused-variable warning. That test asserts the opposite state, ads kept on, so it doesn't use the new helper. Test behaviour should not change: each refactored test checks exactly the same things as before, and the suite should pass as it did.